The test helpers for typing text into a box and then leaving it are written out twice: once in the invoice-form helpers, keyed by control name, and once privately for DbcTextBox in the list-window tests. One shared helper is wanted so the simulated edit behaves identically everywhere and new tests can reuse it.

Right now two test files each set a control's Text and then invoke Control's non-public OnValidated through reflection, so the form reacts as though the user left the box. One version finds the control by name on a form. The other is private and typed to GEst.UI.DbcTextBox. The bodies are the same apart from the first one's Find by name. If one copy changes, for example to fire a different event, the other drifts silently.

I'll put a single Type(Control box, string text) in the shared Ui test helper class, next to Find and All. It takes a plain Control so it covers DbcTextBox and any other box. The name-based overload stays as a thin wrapper that calls Find and forwards, so its callers don't change. The private copy in the list-window tests goes, and its callers probably resolve to Ui.Type, which I still need to check. Since no test exercises this helper directly, the existing form tests that type then validate are what should keep passing.